In the character path method, the array returned by WalkArea.FindPath is held in a local called `point`. It is really a whole path, so the name misleads anyone reading the null check and the destination-append logic. The variable should be named for what it holds, and behaviour must stay the same.

The method asks WalkArea.FindPath for a route from Position to the destination and stores the resulting Vector2 array in `point`. A null or empty array is returned as is. When IgnoreWalkArea is set or the limit is MoveToLimit.AnyEnd, the array is copied into a list and the exact destination is appended if the last waypoint is 1 unit or more away from it. Otherwise the array is returned untouched. The singular name `point` suggests one coordinate, which makes `point.Length` and `list[list.Count - 1]` read oddly next to comments that already call it "the path".

I'm renaming the local to `path` at every use in this method and nothing else. The `list` name can stay, since it clearly refers to the copy. The variable is local, so no other code depends on the name. Existing path tests should pass unchanged: a null result, an empty result, the append when the end is at least 1 unit short, and no append when it is closer.